The user import uploaders repeat the same tuning numbers inline: eight parallel consumers per upload queue, batches of 25 for the sync calls, and a retry cutoff of 2. The same literals appear in the submittal, people, vendor, location, schedule, cost code and punch uploaders. Changing the parallelism, batch size or retry limit today means hunting down every copy, and missing one leaves the uploaders behaving differently. These three values should each be set in one place and shared by all uploaders. Current behaviour must stay exactly the same.

In this uploader the same three numbers appear again and again. Each AsyncProducerConsumerQueue gets eight consumers from CreateConsumers: the company user sync, add-to-project and project user update paths all pass a literal 8. Two loops call Chunk(25): the one that builds CompanyUserSyncBody batches and the one that builds CompanyVendorSyncBody batches. Four catch or error blocks stop retrying with `numberOfRetries >= 2`: adding a user to a project, creating vendors, the timeout path of the user sync, and updating a project user. None of these literals has a name, so nothing in the code says they are meant to be the same setting.

The other uploaders copy the same literals: 8 for CreateConsumers, 25 for Chunk, and 2 as a retry bound in the vendor project path. Some already pass a named _NUMBER_OF_CONSUMERS_SINGLE, so named counts shared across the uploaders already exist. I will follow that pattern with _NUMBER_OF_CONSUMERS, _BATCH_SIZE and _MAX_NUMBER_OF_RETRIES and use them everywhere the bare numbers sit now. Where _NUMBER_OF_CONSUMERS_SINGLE is declared, and whether every uploader can reach a shared declaration, still needs a look. If they inherit from a common base, that base is the place. Otherwise each file needs its own declaration, and the single-source goal is partly lost.

I am not making the values configurable or passing them in as parameters. That would change constructor signatures and settings for a pure cleanup. It would also let the values drift per environment before anyone has asked for that. Constants keep the call sites the same shape and make a later move to configuration a one-place edit.

The values must stay 8, 25 and 2. The comments in this file depend on them. One says eight consumers upload in parallel. One says vendor requests carry at most 25 vendors. One says timeouts get up to three attempts in total (0, 1, 2). If any constant got a different value, those comments would become wrong silently. I will leave the comparisons as `>=` so the cutoff lands on the same attempt. Changing it to `>` would quietly allow a fourth attempt. The chunking behaviour is also unchanged: 60 items still become batches of 25, 25 and 10, as the schedule and cost code comments describe.

The retry constant needs care. All four sites in this file and the vendor site elsewhere use it the same way, as the last zero-based attempt number, so one name fits them all. The name says "max number of retries", though, while the value works as the index of the last attempt. I will keep the value and the comparison exactly as they are and not reinterpret it. Any place where 8, 25 or 2 means something else should stay a literal, for example the single-consumer paths that already use their own constant.

A test should pin down the observable counts so the change is provably neutral. For 60 synced user updates, the sync endpoint should receive three calls of 25, 25 and 10. A user sync call that keeps timing out should be attempted three times before the rows are marked with the timeout error. An add-to-project or update call that keeps failing should likewise mark its row with the matching error message only after the third attempt. Checking consumer parallelism is harder. At minimum, a test can confirm that no more than eight uploads are in flight at once when the fake API blocks.